Several test classes each declare their own private stub of IWorkspaceInfo, and the copies are near-identical. One returns a given solution, and the others return none and throw from GetSolutionAsync. Keeping these copies in sync is tedious and error-prone. The tests should share a single stub workspace that can optionally carry a loaded solution, so that behaviour stays consistent across tests.

Today the quick-action test fixture builds a private Workspace class that implements IWorkspaceInfo. It reports no solution, no refresh in progress and a null refreshing reason, and its GetSolutionAsync throws NotSupportedException. CodeLensTests holds the same copy. SymbolFileTests holds a variant that takes an ISolutionInfo in its constructor and returns it from GetSolutionAsync. These three stubs differ only in whether they carry a solution and whether GetSolutionAsync throws, so the parameterised variant can cover all of them. I'll move it into TestSupport as a nested public class with an optional solution argument that defaults to null. Putting it next to the other import helpers there keeps the tests' wiring in one place. That file needs a using for the ProjectSystem model namespace where ISolutionInfo probably lives.

One behavioural difference matters. With no solution, the shared GetSolutionAsync returns a completed task holding null instead of throwing. The quick-action evaluator and the CodeLens hub probably never call it in these tests, but that is worth checking. If either one does call it, the null-forgiving result could surface later as a NullReferenceException instead of a clear NotSupportedException. After the move, the three tests should still pass unchanged.